In the printer models, the follow-up error dialog that asks the user to confirm a forced action ignores the user's own answer. The decision is taken from the earlier dialog's result instead. The outcome, and so the value passed to the completion callbacks, should follow what the user clicks in this second dialog.

In two places, a nested AsyncMessage.ShowErrorMessage callback gets its own (sender_force, e_force) arguments. But the check inside tests e.result, which is captured from the outer dialog's handler, not e_force.result. So whether bRet is set to false and completed(bRet) or callback(bRet) is called depends on how the user answered the first dialog. The inner dialog's answer has no effect. This is a plain closure-capture slip.

The fix is to read e_force.result in both nested handlers. Everything else stays as it is: the comparison against AsyncMessageResult.OK, the assignment to bRet and the callback invocation. Renaming the outer parameter would also stop the mix-up, but it touches more code for no gain. Similar nested dialogs elsewhere in the file probably deserve a look for the same pattern. A test should fake the async message so the outer result and the inner result differ. It should then assert that the callback outcome follows the inner one.